The internal URL helper `GetUrlFunctionCall2` in `WebRestClient` has a name that says nothing. It sits next to the public `GetUrlFunctionCall` overloads, and the "2" suggests a second version rather than a different behaviour. Anyone reading the client, the help page generator or the script proxy writer has to open the method to learn that it builds a ".rest?Method&args" style URL with the method name as a bare query key. I want this helper, both of its overloads, to have a name that describes that query-string form. URL output and call behaviour must stay exactly as they are.

Today there are two internal overloads called `GetUrlFunctionCall2`. One takes a `Type`. It starts from the full type name and lets a configured mapping supply an alias and a dot-replacement flag, then passes the result to the string overload. The string overload optionally turns dots into slashes and builds a URL such as "~/Shop/Orders.rest?List&id=5" before resolving it. Its documentation says the method name is a bare query key ahead of the arguments. That query-string form is what sets these overloads apart from the public `GetUrlFunctionCall` entry points, but the "2" suffix hides it. I'll call both overloads `GetUrlFunctionCallWithQuery`. The name states the shape of the URL, and the shared prefix keeps it next to its public siblings.

This is a pure rename. I'm not touching parameter lists, the `internal` visibility or the method bodies. Every call site has to change at the same time. In this file those are: the public `GetUrlFunctionCall(Type, ...)` path that formats parameters with `ParameterUrlFormatter`, the forwarding call from the `Type` overload to the string overload, and the `RegisterClientScriptInclude` call that points at `WebRestExplorer.RenderClass` with a base64 `typeName` argument. Outside this file, the help page builder calls the `Type` overload with an empty parameter string. The proxy script writer calls the string overload with `TypeConfig.AliasName` and `TypeConfig.ReplaceDotWithPathSeparator`. Because the methods are internal, callers are limited to this assembly, or to any assembly granted internal access, which I should still check. A full-solution search for the old name should come back empty before I'm done.

Edge cases are the ones that already exist. Callers pass an empty string for the parameters because the string overload reads its Length, and that must stay non-null. Tests should pin the produced URLs for a mapped type with dot replacement turned off, an unmapped type whose dots become slashes, and both empty and non-empty parameter strings. That shows the output is unchanged.